The anchor-and-bolt corrosion field (ΔD) is checked against a different corrosion validation entry than the total-loss fields on the corrosion data screens. Its limits, defaults and error behaviour can therefore differ from those fields. ΔD should use the same total-loss validation as the other corrosion total inputs, so users get consistent bounds and messages for the same quantity.

Today the DeltaD property validates against DataValueType.CorrosionTotal in two places. The getter does it through CheckFieldInError and the setter through SetProperty. Both convert with ToMillimetersOrInches, and the setter falls back to NaN meters when the text cannot be parsed. The other corrosion screens and the default-value provider are moving to a single DataValueType.CorrosionTotalLoss entry for total-loss thickness, with CorrosionRates for rates. If this anchor field is left on the old key, it no longer matches them, and the old key may not survive as an enum member. That needs a look, because it would break the build.

The fix is only to swap the enum value in both the getter and the setter. They have to agree, or the live error check and the stored value would be validated against different limits. The NaN fallback, the "CorrosionTotalError" message and the N2/N3 formatting stay as they are. A test should enter a value just outside the CorrosionTotalLoss bounds and assert that ΔD reports the error. It should also confirm that unparsable text still yields the NaN error.